When a map-path state change kicks off a typing dialogue, the path tween for that state appears to start a second time once the dialogue ends. Each state change should start its tween exactly once. A change made while dialogue is already running should still apply when the dialogue finishes.

In Update, the tween switch runs when oldtagstate differs from tagstate and AI_TypingMachine.talkingStart is false. A separate check after it copies tagstate into oldtagstate, but only if talkingStart is still false at that moment. If a case in the switch probably starts a dialogue itself, talkingStart turns true between the two checks. The copy is then skipped, oldtagstate stays stale, and the same case runs again when the dialogue ends. That explains the doubled tween.

I will move the assignment inside the guarded block, right after the switch. oldtagstate then tracks the change that was actually applied, whatever talkingStart becomes during the switch. A change made while dialogue is already running still fails the guard and is applied later, so that behaviour stays the same. I will reword the comment to match. A test should set a state whose case starts dialogue, end the dialogue, and check the tween starts only once. It should also change state during dialogue and check that the change applies afterwards.